Closing a window with no close delegate, or closing it with force, destroys the window at once but still starts its close animation on the now-destroyed object. Windows should also close their fade-out cleanly and not fire the completion callback repeatedly.

Right now the close path calls OnFadeOutComplete when closeDelegate is null or the close is forced, and then calls WindowAnimation.Close(closeDelegate) regardless. So the immediate-destroy case still kicks off a fade-out on a window that is being torn down. In the forced case it also hands over a live delegate that would call OnFadeOutComplete a second time. The fix is to make the two branches exclusive: destroy immediately, or else animate and let the delegate finish the job. The close sound and isOpened = false still run in both cases.

Separately, InstantiateCloseDelegate builds closeDelegate but marks openDelegate as oneShot. That leaves the close delegate repeatable and touches the wrong field. If openDelegate hasn't been created yet it probably throws. It should set closeDelegate.oneShot. A test should check that a forced close never invokes WindowAnimation.Close and calls OnFadeOutComplete exactly once.